The map-drawing code in the DQ3SFCPlugin is harder to read than it needs to be. Generic collections are written out with their full System.Collections.Generic prefix every time. The loops that build BG1 and BG2 images keep the map-parts index in a variable named num1, which tells the reader nothing. The same noise shows up in the BG3 drawing code and elsewhere in the plugin. I want these spots cleaned up so that names say what they hold. The map data and the generated bitmaps must come out exactly as they do today. This is a readability pass only.

This file builds the BG1 and BG2 layers. For each layer it reads the row's pattern array through GetMapPatternArray. It adds the group's start entry from GetMapPartsStartEntry to each value, renders the part through SubMapPartsBMP, and caches each rendered bitmap in a Dictionary<int, Bitmap> keyed by that sum, so a repeated part is drawn only once. The BG1 loop has one difference: cells whose raw pattern value is 0 are skipped, so the layer below shows through. BG2 has no such check. SetBG1Data and SetBG2Data take a List<Bitmap> and pass it to CopyBitmapImagePartly. All of this behaviour should stay as it is.

What bothers me is the surface. Every List and Dictionary is spelled out as System.Collections.Generic.List<...> or System.Collections.Generic.Dictionary<...>, which makes the declarations long and hides the real type argument. The variable num1 is the absolute map-parts index. It is used four times in each loop: as the dictionary key, for the ContainsKey check, in the call to SetInfoForIntermediateBitmap, and in ht.Add. The name gives no hint of that.

My fix is to add a using for System.Collections.Generic at the top and shorten each fully qualified generic to List<...> or Dictionary<...>. I also rename num1 to partsindex in both the BG2 and BG1 loops. I considered pulling the duplicated cache-and-render block into a helper, since both layers and the BG3 code repeat it. But BG3 uses MapParts2BMP and GetMapParts2StartEntry instead of SubMapPartsBMP, and BG1 wraps the block in its zero check. A shared helper would need more parameters than it saves, and it would change structure in what is meant to be a naming pass. Renaming keeps the logic identical line for line.

The edge cases are the ones to keep exactly as they are. The aryint[i] != 0 check in BG1 still compares the raw value, not partsindex. I have to rename only inside the braces so the zero check and the null bm1 fallback stay untouched. The dictionary still keys on the summed index, so cache hits are the same as before. A using directive cannot clash with anything here: System.Data and System.Drawing do not define List or Dictionary. Other namespaces the file imports still need a look to be sure.

The same cleanup belongs in the other plugin files. The BG3 builder has the identical num1 loop and the same fully qualified generics, and it gets partsindex too. ReplaceExistingGraphicPos takes tmp1 and tmp2, which really hold graphic indexes and graphic positions, so they become gindexes and graphicpos. In the sprite arrangement code, arrestab becomes sortedConverters, the extent variables minux, minuy and maxuy become minx, miny and maxy, and tem1 and tem2 become x and y. In the palette form designer file, the misspelled Raw06 and CloseMneu become Row06 and CloseMenu. For those controls I must also update the Name string and the DropDownItems entry, and the form's code-behind probably refers to CloseMneu in a click handler, which needs checking.

No new behaviour needs a test. The check that matters is a regression one: render a few known maps and confirm the BG1, BG2 and BG3 bitmaps are the same before and after, including BG1 cells with pattern value 0 staying transparent. Also confirm that sprite width and height, and the graphic-position replacement, give unchanged results. If the build succeeds with the designer renames in place, the code references to the renamed controls are intact.